The spell-casting script is hard to follow because its cooldown timers and delayed-spawn coroutines have meaningless numbered names: timer, timer1, timer2 and timer3, and Delay1 through Delay4. To know which cooldown belongs to fireball, Dark Typhoon, heal or search, you have to trace each cast method. I want the names to say which spell they belong to, so that tuning a cooldown or an effect delay is obvious and safe. Gameplay must not change at all: the same keys, the same cooldown lengths and starting values, the same delays and spawn positions.

Each cast method in Spells adds Time.deltaTime to its own float and checks it against a threshold before firing. castDarkTyphoon uses timer1 with a limit of 7. castFireball uses timer with 1.2f. castHeal uses timer2 with 7. castSearchEffect uses timer3 with 2. After a cast, each starts a coroutine, Delay1 through Delay4, which waits and then instantiates the effect. timer1 and timer2 start at 7 so Dark Typhoon and heal are ready straight away. timer and timer3 default to 0, so fireball and search wait out their first cooldown. Nothing about the behaviour is wrong. The problem is that the numbering does not even follow the order of the methods: fireball's timer has no number while Dark Typhoon's is 1. That makes it easy to edit the wrong cooldown.

I'll rename each field and coroutine after its spell. timer1 becomes darkTyphoonTimer, timer becomes fireballTimer, timer2 becomes healTimer and timer3 becomes searchTimer. The coroutines become DelayDarkTyphoon, DelayFireball, DelayHeal and DelaySearchEffect. I considered a more structural option: one cooldown type or a dictionary keyed by spell, since the four methods follow the same pattern. I'm not doing that. The methods differ in small ways, such as heal's health check, search needing no book, and different delays and spawn positions. Merging them would put behaviour at risk for a task that only asks for clarity. A plain rename keeps every condition readable and the same.

The initial values have to carry over exactly. darkTyphoonTimer and healTimer start at 7. fireballTimer and searchTimer stay uninitialised, so they default to zero. The summary comment above the fields already explains the 7, and it still applies. The fireball comment says "timer starts at 0", so I'll update it to name fireballTimer. In DelayHeal, the local h2k tells the reader nothing, so I'll call it healEffect. It is still instantiated 1.4 units below the player, and its position is still set again afterwards. That second assignment looks redundant, but I'll leave it alone. In DelaySearchEffect, a new Vector3 is built from transform.position's x, y and z, which is just transform.position, so I'll pass transform.position directly. The resulting value is identical.

These are private fields and private coroutines started with StartCoroutine using method references, not string names. Renaming them should not break any callers inside the file. The fields are not marked public or [SerializeField], so Unity does not serialize them, and no saved inspector values will be lost. Still, I should search the project for any string-based StartCoroutine("Delay1") calls, SendMessage calls or reflection that uses the old names. I expect none, but it needs a look. The public AudioClip fields and the prefab references stay as they are, so scene wiring is unaffected.

The edge cases are all about keeping the comparisons exact. Each check stays strictly greater than its threshold. Heal still requires Health < 100. Search still ignores any book flag. The delays stay 0.4f for the three spells and 0.8f for search. If I mixed up two names during the rename, say by giving heal the Dark Typhoon counter, it would still compile because both are floats. So I'll check that each method reads, adds to and resets only its own counter.

For testing, a play-mode test should confirm that X and C work on the first frame, because those timers start at 7. E and Q should be refused until 1.2 and 2 seconds have passed. Each spell's cooldown should not affect the others. The heal effect should appear 1.4 units below the player after 0.4 seconds, and the search effect should appear at the player's position after 0.8 seconds.